The login tests don't run the game the way a player does. They build a bare login panel by hand, with no login-again button, and the login screen quietly copes with missing buttons. Because of that, a wiring fault in the real login screen would never surface. I want the tests to start from the program's startup, quick-login, tap Start and reach the main screen. The login screen should fail loudly when its buttons aren't wired.

Right now LoginManager checks startBtn and loginAgainBtn for null everywhere it touches them: in Start, where it attaches the click handlers and hides both buttons, in EnterWaitForPlayer, and in CreateLoginAgainButton. Those checks exist so a hand-assembled panel works. The test helper builds one with a GameObject for startBtn but no loginAgainBtn. The cost is that a login screen missing either button just does nothing, and the player is left stuck. The tests are moving to the real startup scene, reached by tapping quickLoginBtn and then startBtn. That scene should have both buttons, so I'm dropping the guards. A missing button will then throw a NullReferenceException in Start, which is the visible failure I want. Keeping the guards and adding an error log would be the other option, but it still hides the fault from a test that only watches the login state.

The emptyAreaTip_ field is only written, in SetEmptyAreaTip. I'm removing the field but keeping the method as an empty body, because it probably still has callers, and I still need to check them. On the main screen, BasePanelController has to build its default bottom panel at Start, so the test can find it under bottomContainer. The test should pin down the whole route: quick login, Start appearing and being tapped, the bottom panel showing up, and fetch_player_info arriving with the profile.